The user interface control manager no longer compiles against the current session contracts, because the hearing-instrument status types are now reached by a different name. It needs to build again and keep reloading its configuration whenever the session reports an activated hearing instrument.

The manager subscribes to the session state tracker and keeps states where `HasPairedHi()` holds and `LeftConnectionStatus` is an `HiStatus.ActivatedStatus`, or where `RightConnectionStatus` is an `HiStatus.ActivatedStatus`. It then applies `DistinctUntilChanged` and calls `InitializeAsync`. In the contracts, the status types now live in the namespace `Syrora.OneApp.Lib.Hal.Session.Contracts.SessionState.HiStatus`. The prefixed form `HiStatus.ActivatedStatus` therefore probably no longer resolves here, and the build breaks. The same contract update also renamed `HiChangeType.NoChange` to `None` and `HearingAidProtocol.Utl` to `UTL`, so other consumers break in the same way.

I will import that namespace and write the type as `ActivatedStatus`. This matches how the remote-control wrapper and `UtlSupportController` are being updated, so the code base stays consistent. Spelling out the full namespace at each use would also compile, but it adds noise. The filter's logic stays the same: same operators, same grouping. A test should check that a session state with an activated instrument still triggers `InitializeAsync`, and that an identical consecutive state does not trigger it again.